The change hooks for the tenderFiles_Id and tenderFiles_Guid properties on these entity classes are named after tender_Files_Id and tender_Files_Guid, not after the properties. That makes partial implementations easy to get wrong and the code confusing. Hooks should follow the same On<Property>Changing/Changed pattern as the other properties, and this should hold the same way across all entity classes that carry tenderFiles_Id.

In the setters for tenderFiles_Id and tenderFiles_Guid, the code calls Ontender_Files_IdChanging/Changed and Ontender_Files_GuidChanging/Changed around SendPropertyChanging, the field write and SendPropertyChanged("tenderFiles_Id") or SendPropertyChanged("tenderFiles_Guid"). The other properties use hooks named after the property itself, such as OnencfilesPathChanging and Onencrypt_methodChanged, so these two break the pattern. I want to rename both the calls and the partial declarations to OntenderFiles_IdChanging/Changed and OntenderFiles_GuidChanging/Changed. Keeping the old names and documenting them with comments is the other option the code suggests, but it only keeps the trap in place. The sibling entity classes that also have tenderFiles_Id get the same rename, so every class uses one name. The comment above the tenderFiles_Id hook calls describes the old naming and probably needs another look. The trailing #pragma warning restore 1591 is also going; I need to check whether a matching disable still exists near the top of the file.

The main risk is that any partial class somewhere that implements the old hook names will stop compiling once the declarations are renamed. C# rejects an implementing partial method that has no defining declaration. So I have to search the project for Ontender_Files_ and rename those implementations as well. A test should check that setting tenderFiles_Id or tenderFiles_Guid to a new value calls the renamed Changing and Changed hooks and raises PropertyChanged with the property name. It should also check that setting the same value triggers nothing.